The menu test for wrapping from the last main-menu entry to the first only checks that the practice menu opens. It should also confirm the practice menu lists its expected entries and that choosing Back returns to the start screen. Otherwise a broken submenu or return path goes unnoticed.

Today DownFromTheLastEntryWrapsToTheFirst goes to the main menu and presses DPadUp, DPadDown, then A. It waits one frame and asserts only that m_game.Top is a PracticeMenu. That proves the wrap lands on the practice entry and opens it. It says nothing about what the practice menu holds or whether leaving it works. I would rather extend this test than write a separate one, because it already leaves the game sitting in the practice menu.

I'll assert the practice menu's entries with the existing Text() helper. The expected order is "Level Exploration", "Target Practice", "Obstacle Course", "Back". Then I press DPadUp followed by A. From the first entry, that should wrap up to Back and choose it. So the same input checks upward wrapping inside the submenu and the Back action, which should leave StartScreen on top. I'll rename the test to say it also covers the return.